Adding an input through the zoomable "+" on the branch allocator produces duplicate or misaligned inputs and forces a re-solve in the middle of the edit. Each add should create exactly one input with one matching output, and the automatic top-up during solving should keep working.

Right now CreateParameter builds a Param_GenericObject with Allocate_By_Index.Neopar, registers it as an input at the given index, and registers a matching output. It then calls ExpireSolution(true) and returns the input. Grasshopper probably registers the returned parameter itself when the user adds one from the zoomable UI. If so, the input gets inserted twice. The expire call also starts a solve before the parameter edit has finished. The one place that relies on CreateParameter registering the input is the solve path: when Params.Output.Count is below 3, it calls CreateParameter and discards the result.

I'll make CreateParameter only build and return the input, and stop it from expiring the solution. It still registers its paired output, because nothing else would add that output. In the solve path I'll capture Params.Input.Count before the call and register the returned parameter at that index myself. OnParametersChanged and VariableParameterMaintenance run afterwards as they do now. A test should check that one UI add gives exactly one new input and one new output. It should also check that the auto-grow path still ends with matching input and output counts.